The bUnit component tests that drive pages through modals (add, edit, delete, role and product assignment) are unreliable. They find an element, then fire a click, change or submit on it. If the component re-renders in between, for example when an in-process API call returns late on a busy machine, that element is stale and the event fails. Interacting with the page should be robust against these re-renders. Tests should no longer depend on a one-off global wait timeout to pass, and a flake should not hide a real regression.

Today every interaction in these user tests follows the same pattern. `index.Find("a[title='Add a new user.']").Click()`, `modal.Find("form").Submit()` and `modal.Find("input").Change("Ada King")` each resolve the element once and then dispatch the event on that exact node. The components load data asynchronously and the modal renders into its own fragment, so a render can land between the `Find` and the dispatch. The node we hold then refers to a handler that no longer exists, and the event either throws or goes nowhere. One of the shared panel helpers works around this by raising `BunitContext.DefaultWaitTimeout` to ten seconds, with a comment blaming slow in-process API answers. That setting is global state set as a side effect of rendering, and it only stretches waits. It does nothing for an event fired at a stale element.

My plan is to dispatch by selector on the rendered fragment: `Click(selector)`, `Submit(selector)`, `Change(selector, value)`. A generic `On(action)` covers cases that need an indexed lookup like `FindAll("input")[1]`. The helpers themselves still need to be written. The idea is that they probably re-find the element and retry the dispatch when a render has intervened, instead of trusting a cached node. I prefer this to sprinkling `WaitForAssertion` before each click. A wait proves the element exists but doesn't stop it going stale a moment later. With the retry built into the dispatch, the timeout hack in `ConfiguredItemPanel.Render` can go.

A few edge cases matter. `WaitForElement(...).Click()` returns a node that can equally go stale, so elsewhere I split it into a wait followed by `Click(selector)`. In this file the roles test still clicks the result of `WaitForElement`, and the `Row(modal, ...).QuerySelector("input")!.Change(true)` calls still act on nodes found through a custom row lookup. Those probably want the same treatment through `On`, and I need to look at whether they are exposed. Any retry has to be bounded, so a genuinely missing element still fails the test rather than looping.

The same rewrite has to reach the other component test files: mobile config, configured item panels and product version dependencies. A test of the helpers should check three things. A selector-based click still reaches the handler after an intervening re-render. A missing selector fails within the wait limit. A change followed by a submit persists the new value, which the existing rename-then-reload checks on "Ada King" already exercise.